Several local variable names in the round and cooperative-mode code say nothing about what they hold, or say the wrong thing. A Pusher pulled from the round's input components is called `randomComponent`, although nothing about it is random. The per-frame lock-in increment is a bare `n`. This makes the cooperative lock-in and Pusher setup logic harder to read and easy to misread when someone debugs team behaviour. I want these names to describe what they hold, with no change at all to how rounds, Pushers or lock-in behave.

In the cooperative branch of round setup, RoundController loops over `currentRound.inputComponents`. It calls each element `randomComponent`, casts it to a Pusher named `scriptA`, and looks up the matching prototype entry as `scriptB`. It then initializes the new Pusher from the prototype's `playerControls` and `playerCamera`, along with the round's target position and pushed object transform. None of these names is accurate: the component is not random, and "script A/B" hides which one is the live Pusher and which is the template. I plan to call them `inputComponent`, `pusher` and `prototypePusher`, which matches how the loop actually pairs them. The lock-in code has the same problem. `n` is `Time.deltaTime` divided by the team's player count, then scaled by 1.25, and each pressing player adds it to `lockInTimer`. I will call it `lockInStep`.

I am choosing a rename only, not a restructure such as pulling the Pusher pairing into a helper or sharing one copy of the duplicated keyboard and controller lock-in blocks. A rename keeps the behaviour easy to check. The arithmetic, the `is Pusher` check, the `as Pusher` lookup on `prototypeRI` and the order of arguments to `Initialize` all stay exactly as they are. One edge case survives untouched: if the prototype entry at the same index is not a Pusher, `prototypePusher` is null and the call fails just as it does now. I am not changing that here, though it deserves a look on its own.

The same vague naming shows up elsewhere, so I am cleaning those places in the same pass. In RoundInstance the loop variable `pusher` holds any input component, and the casts are called `castedPusher`. CharacterMovementTutorial's fade coroutines have swapped or misspelled parameter names. MenuSystem's `ArePlayersReady` loop index `playerList` is really a team ID. No tests are needed beyond confirming that the project compiles and that cooperative lock-in still fills at the same rate.